The async match result test in Tests.Social keeps the player's clan in shared persistent storage, the same PlayerPrefs-backed store that the ClanTests use. The two suites can interfere with each other through that shared state and leave it dirty. The test should set up its clan in isolation, so it neither depends on nor disturbs that store.

Right now the test gets its repository from ClanProvider.ProvideClanRepository(), wipes it with Remove(), puts clan "c1", runs the scenario, and calls Remove() again at the end. The comment I'm adding records the reason: ClanProvider keeps the clan in PlayerPrefs, which ClanTests also use. If an assertion fails before the final Remove(), the clan stays in PlayerPrefs and can break ClanTests. Running the two suites in parallel could also race on that state.

Cleaning up more carefully, for example with try/finally, would still touch shared storage. I'd rather swap in an InMemoryUserClanRepository and register it through Provider.Set<UserClanRepository>. That way the code under test resolves the in-memory instance and nothing persists. Both Remove() calls then go away, since every run starts with a fresh repository. I should check that the match-request flow resolves the clan through Provider and not through ClanProvider directly. Otherwise the registered repository won't be seen. The assertions stay the same: one AsyncMatchCreatedEvent with clan "c1", requester "me", target "mate", and a single "async_match_result" analytics event.